The direction check that tests whether an angle lies within a width around a base direction fails near 0/360. For Left with width 40, angles just above 0 match but angles just below 360 never do. This makes directional matching lopsided around that direction. Angles on both sides should match.

Right now the method takes baseAngle, builds minAngle and maxAngle as baseAngle minus and plus halfWidth, then tests the raw angle against those exclusive bounds. When the window crosses zero, as with Left at width 40 giving -20 to 20, an angle like 350 is compared directly to 20 and fails, even though it is only 10 degrees away. The bounds themselves are fine. The problem is that angle is never brought into the same frame as baseAngle.

I'll use Mathf.DeltaAngle(baseAngle, angle) to get the shortest signed offset, which lies in the -180 to 180 range. Then I compare baseAngle + delta against the same exclusive min and max. That keeps the existing bounds and exclusivity and only remaps the angle. Normalising minAngle and maxAngle into 0–360 instead would split the range into two pieces and need a special case. The code comment needs rewording to say the check now wraps. Tests should cover 350 and 10 matching Left with width 40, exactly ±20 not matching, and a non-wrapping direction behaving as before.